When a MapDataResult goes through a data-contract serializer, most of the map settings and the symbol lists are lost. The round trip keeps the layers, but width, height, zoom level, centre, background mode, the visibility flags and the map key come back at their defaults. Symbol lists are probably not written as lists of items at all. The XmlSerializer round trip works, so the two paths disagree about what a map result contains. A result should keep every setting and every symbol whichever serializer carries it, because callers depend on the map they get back.

SilverlightMapProperties is marked [DataContract, Serializable]. Under that contract a data-contract serializer writes only members that carry [DataMember]. Its own summary comment admits that only Layers is marked. ShowVirtualEarthMap, ShowNavigationControls, Width, Height, BackgroundMode, ZoomLevel, Center, MouseWhellZoom, CopyrightVisible, LogoVisible, ScaleVisible and BingMapKeY are therefore dropped. XmlSerializer ignores these attributes and writes the public properties, which is why only the data-contract path loses data.

The collections have a separate cause. LayerItemList<T> derives from List<T> and SymbolList derives from LayerItemList<Symbol>, yet both are marked plain [DataContract]. That tells the serializer to treat them as ordinary data contracts with members rather than as collections. With no [DataMember] on them, the items are probably not written as elements. The fix is to mark both as collection contracts so their contents travel as a list. I could instead wrap the items in a marked member, but that would change the shape of the types for every caller for no gain.

For the settings, I mark each public property with [DataMember] and leave the fields alone. The properties are public with getters and setters, so that is the smallest fix. It also keeps the contract names equal to the property names XmlSerializer already uses. I keep the odd spellings MouseWhellZoom and BingMapKeY as they are, because renaming would change the wire names. The summary comment then needs to say that every setting is marked. Center is a GeoPoint and BackgroundMode a Mode enum. GeoPoint still needs a look to confirm it is itself data-contract serializable. The data-contract serializer does not run constructors, so any default that only the constructor sets will not survive unless that member is written. Marking every setting covers this for this class.

The existing round-trip test should become a theory that runs both XmlSerializer and DataContractSerializer on the same object. It should set non-default values for Width, ZoomLevel, Center, BackgroundMode, LogoVisible and BingMapKeY and assert they come back. It should keep the layer, shape and segment checks, and check that a symbol with Visible and Text set survives. That symbol check pins down the collection fix.